The beast pen management test gives the player crystal by writing 60000 straight into the stored role before boot. No player gets crystal that way, so the evolution step never shows that crystal obtained the normal way is enough to evolve a top-level beast, or that the client and server agree on what is left afterwards. The test should get its crystal the way a player would: buy it in the cash shop, with the castle and crystal store raised to top level so the purchase can be held. It should then check the remaining balance after evolution, both on screen and in the saved role.

Today the test sets `me.Role.Crystal = 60000`, boots, opens the pen and lists beasts. It selects the top-level beast, taps `BeastEvolutionBtn` and then `EvolutionBtn`, waits for `data.Crystal == 10000`, and after the decomposition part asserts `me.Role.Crystal` is 10000. So evolution costs 50000 here. Starting from a balance written directly into the role means the crystal path a player actually uses is never touched. That path is buying crystal in the cash shop, and it probably depends on how much crystal the buildings can hold.

I want to reach the balance through the UI instead. Before `Boot()` I walk `me.Role.BuildList`, cast each entry to `PtCntUserBuildInfo`, and set `Level = 3` on the entries whose `BuildItemID` is 1 or 5. The doc comment treats these as a top-level castle and crystal store. Each entry goes back into the list by index, because the info is probably a struct and changing the cast copy alone would not stick. After boot, the test opens the shop through `MainUIPanel/ShopBtn` and `CashShopBtn`, picks `ShopListPanel/10/2006`, confirms with `UseCashUIPanel/OKBtn`, and closes with `ConsumeCloseBtn`. Only then does it go to the pen. I still need to confirm that item 2006 under tab 10 is the crystal pack meant here, and that level 3 really is the top level for both buildings. If storage were too low, the purchase would probably be capped and the numbers would drift.

The purchased crystal leaves 6000 after the same evolution, so both the `Until` on `data.Crystal` and the final `Assert.Equal` on `me.Role.Crystal` change from 10000 to 6000. That checks that client and server end on the same balance after a real purchase and an evolution. Marrow, beast counts and the other assertions stay as they are. The doc comment should now describe the crystal as bought into a top-level castle and crystal store.